In the UI manager, the two callbacks that load an opponent's village (the war scout callback around the fight setup, and EventScoutCallback) keep the parsed "gameState" JSON in a local variable named `migacle`. The name says nothing about what the variable holds. Anyone reading the scouting and fight-setup code has to trace it back to the parse call to learn that it is the opponent's full game state, with "Objects" and "clanUnits" inside it. I want this local to have a descriptive name in both callbacks. The behaviour must stay exactly the same. It is part of a wider naming cleanup across the client.

Both callbacks handle the game state the same way. They read the "gameState" byte array from the SmartFox object, turn it into a string with Utils.FromByteArray, and parse it into a JSONObject. The result goes into a local named `migacle`. From there the code pulls out "Objects", checks for a "ver" key, and merges the war layout into "bds" through TribeWarManager.Instance.MergeWarLayoutToData. In the war path, the "Objects" sub-object is passed to FightScreen.SetOpponent, and the local is then set to null. In EventScoutCallback the code reads "clanUnits", resets "occupied" to 0 and "units" to an empty array, and writes that back. The whole object then goes to Manager.gameData.LoadPlayerData. The meaning of the name `migacle` is unclear, and it gives no hint of any of this.

The value is always the scouted or attacked player's parsed game state. So I'll call it `opponentGameState` in both methods. That name says whose data it is and what shape it has. I'll use the same name in both callbacks so they read the same way, since their bodies nearly mirror each other. A shorter name like `gameState` is possible, but it could be confused with the local player's state, and that state is also in play here: the war path caches and restores the player's own units and HUD data. "Opponent" removes that ambiguity.

This is a rename of a local variable only. It has no effect outside each method, and no field, parameter or serialized key changes. The JSON keys ("gameState", "Objects", "bds", "ver", "wallReferences", "clanUnits", "occupied", "units") stay exactly as they are, because the server and other code depend on them. I have to replace every use inside each method: the parse, the "Objects" reads, the repeated GetObject("Objects").GetArray("bds") call, the SetOpponent argument, the null assignment, the clanUnits read and write-back, and the LoadPlayerData call. If I miss one, the build fails, so the compiler checks that the rename is complete.

I'll leave the nearby `clanUntisObject` alone, even though it has a typo, and also the redundant second lookup of "Objects" where `obj` is already in hand. Changing those would grow a rename into a refactor. The null assignment after SetOpponent stays too. It probably exists to release the parsed tree early, and keeping it means behaviour is unchanged.

This belongs with the other renames in the same sweep. Those cover `CanAddGrave` becoming `GetGraveTile` in the soldier grave code, `v3ConvCode` becoming `battleReplay` in FightUIManager.SaveFightDataToServer, and `stuff` becoming `purchaseArgs` in the research popup. Each of them, like this one, swaps an unclear identifier for one that describes its role. I should also search for other uses of `migacle` elsewhere in the project. If there are any, they still need a look, and they should probably be renamed the same way for consistency.

A pure rename needs no new test. What has to hold is that scouting a village and starting a war fight behave exactly as before. The merged "bds" and "wallReferences" must be the same. The scouted village must still show an empty garrison, with "occupied" at 0 and an empty "units" array. LoadPlayerData must receive the same object. Any existing test or manual check of the scout and war-scout flows that compares the loaded layout and clan units covers this.